Tidy up Tooltip without changing behaviour. In the method that builds the tooltip text, the variable holding the localized string is named `prop`, as if it held a property object rather than the resulting text. `OnPointerEnter` also keeps a one-off `delay` local that adds nothing. The wanted outcome is code that reads more clearly, with the tooltip's text and timing exactly as they are now.

The text-building method reflects over Locale for a static property named "Tooltip" plus `_originalText`, invokes its getter and casts the result to string. If a Hotkey component is present, it appends " [key]" for each entry in `keyBind`, then assigns the result to `text`. The local is called `prop`, but it never holds the PropertyInfo, only the localized string. I'll rename it to `localized` in all three places. The reflection call, the missing-property throw noted in the comment, and the key formatting stay exactly as they are.

In `OnPointerEnter`, the `delay` local is used once, and the comment right above already says 0.7 seconds. I'll pass 0.7f straight to `Tweener.Delay` so the comment and the value sit together. The stop of `_hideTimeout` and the 5-second hide delay are untouched, and so is the rest of the handler's ordering. Adding a named constant would be the other option, but it is overkill for one value the comment already describes. Nothing outside this file refers to these locals. A test only needs to check that tooltip text (with and without hotkeys) and the show delay are the same as before.